When a level starts, each moving object builds its path from all of its children and then destroys all of them. That breaks objects that carry children which are not path points. A score object with child parts, for example, has those parts read as extra waypoints, so it moves to the wrong places, and then loses the parts. Only the path markers should shape the movement and be removed. Any other children should stay attached, so that after pressing Space the object follows its real path and keeps its own child objects.

ObjectStartAnim sizes the pos_x, pos_y, scale and speed arrays from obj.transform.childCount plus one. Slot zero holds the object itself, and each further slot reads GetChild(j - 1). It passes the arrays to LevelObjectControl.StartObject, then loops over childCount and destroys every child. So any child that is not a path point is treated as a waypoint. It also has its TargetScript looked up for speed, which a non-path child probably lacks. Then it is destroyed. Nothing lets a child opt out.

I want a naming convention. Children whose names begin with "T" are targets, and they sit before any other children. I count those first and use the count, targets, in place of childCount for all four arrays and for the destroy loop. Other children, such as a score object's s1 to s3, are then neither read nor destroyed. I could instead collect the matching transforms into a list and index that, which would allow any order. But the existing loops all index GetChild directly, and counting keeps them unchanged. The cost is that the ordering rule becomes a requirement. I'll write it into the summary comment next to the TargetScript and LevelObjectControl requirements. Removal still relies on Destroy taking effect at the end of the frame, so GetChild(j) for j below targets still points at the targets while the loop runs.

The edge cases are an object with no T children, which should just get single-entry arrays, and layouts that put a non-T child before a T one, which the ordering rule forbids. A test should load a layout whose score object has both path and non-path children. After Space and some frames, it should check that the object's position lies in the expected path range. It should also check that the remaining children are exactly s1, s2 and s3, in that order.